The documentation example checks in the KKM test samples print fiscal receipts whose positions do not add up to what the surrounding text and payments describe. In the gift-card example, the goods line is meant to cost 851 but the fractional quantity makes it 170.2. In the credit-shipment example, the line prices are really line totals, so the receipt comes to far more than the 89023 that is paid by advance plus credit. These samples are copied by integrators, so each receipt should be paid in full with no change, and the amounts should match the printed text.

Right now the sample checks pass each line's intended total as the price. KkmCheckPosition takes a name, a quantity and a unit price, so the line amount is quantity × price. In the gift-card sale the goods line is quantity 0.2 at 851, which is 170.2. The receipt text says the goods cost 851, and the write-off line of 149 is there to bring the check up to the 1000 advance. With the goods at 170.2 the positions come to 319.2 against a 1000 advance. In the shipment check, two units at 32918 and three units at 43470 make the goods lines far larger than the 31000 advance plus 58023 on credit. The existing comments describe the mismatch instead of fixing it.

The cause is the same in every case. The numbers were worked out as line totals and then entered in the unit-price slot. I see two ways to fix it. I could set the quantities to 1, or I could divide the totals by the quantities. The examples show fractional quantities and multi-unit shipments on purpose, so I keep the quantities and change the unit prices. All the divisions are exact: 851 / 0.2 = 4255, 32918 / 2 = 16459, and 43470 / 3 = 14490. The intended totals stay 851 and 89023 (16459 × 2 + 12635 + 14490 × 3), so the 149 write-off, the 1000 advance, and the 31000 / 58023 split all stay as they are.

The check where the card remainder is not written off uses the same 0.2-quantity goods line, so it gets the same 4255 price. Its purpose differs. It deliberately leaves the 1000 advance larger than the 851 total. I am not adding a write-off there. I only fix the comment so it states 0.2 × 4255 = 851, and keep the note that this differs from MakePrimer23.

The comments need rewriting to match. The gift-card comment should say the fractional quantity gives 0.2 × 4255 = 851. The 149 should be described simply as the card remainder, 1000 − 851, with no hedging about the printed text. The shipment comment should show the per-unit arithmetic that reaches 89023. The Russian PrintText strings already say 851 and need no change.

One edge case is floating-point arithmetic. In double precision 0.2 × 4255 may not come out as exactly 851. Whether the check total is then exactly 1000 with zero change depends on how the KKM layer rounds line amounts to kopecks. I probably expect it to round, but that still needs a look, and the test will show it.

A test should run the examples against a fresh emulator and check the resulting receipt objects. The second check from MakePrimer3 should total 89023. The second check from MakePrimer23 should total 1000 and have Sdacha equal to 0. Together these pin down both points: the line prices now multiply out to the intended amounts, and the advance plus any credit or write-off covers the receipt with no change. I assume these helpers return their checks in order, so the second one is at index 1. If a unit price in either tested check drifts back to a line total, these assertions fail straight away.